The toggle test for the upgrade panel drives the in-process engine and asserts on the camera position. A separate host run also needs its own data directory alongside the fixture's. Test runs should keep all their temporary data under one per-run location, so separate runs stay isolated from each other and nothing collides.

Right now GameFixture builds DataDir straight under the system temp path, as "dairy-test-" plus a fresh GUID. Each fixture gets its own folder, but nothing else can find or share that run's scratch area. The rewritten toggle test runs a separate host process through GameFixture.RunHost and gives it its own directory. I want that directory to sit beside the fixture's data, not as another stray GUID folder in temp. So I'm adding a static TempRoot, built once per run from the same prefix and GUID scheme, and DataDir becomes a "game" subfolder of it.

Because TempRoot is static, every test can reach it without holding a fixture instance. The toggle test combines it with "toggle". Whether RunHost creates that directory itself still needs a look. Directory.CreateDirectory(DataDir) also creates TempRoot, since it makes any missing parents. The test should pin down that the first screen dump shows the upgrade panel and CameraControl, and the second shows no UpgradePanel.